Building the app produces a pile of compiler warnings from the API helper and view-model classes. Locals such as `Msg`, `json` and the error-detail strings are declared and never used. Catch blocks name an exception variable they never read. The noise hides warnings that matter. The goal is a clean build for these classes with no change in behaviour: every call keeps the same endpoint, the same request, and the same fallback return value (false, null or empty) when something throws.

Each method in this helper builds a URI from `Config().GetApiUrl(Debug)`, `VersaoApi()` and a route: `/Pedido`, `/AvisoSonoroNovoPedido` or `/EncerrarAvisoSonoroNovoPedido`. It serializes `Dados` into a JSON `StringContent` and sends it with a fresh `HttpClient`. Each one also declares `string Msg = string.Empty` and never touches it. Each catch is `catch (Exception Ex)`, and all it does is return false. That gives one compiler warning per method, for an exception variable declared but never used; the unused local draws none, since `string.Empty` is not a constant. The same pattern repeats across the other request classes, some with unused `json` locals and some with catch blocks that copy `Message`, `StackTrace` and the type name into locals and then drop them.

The fix is to delete the dead locals and use the unnamed form `catch (Exception)`. I could log the exception or pass it on instead, since the unused copies of the error details hint that someone meant to. That would change what callers see and belongs in a separate decision. Here I only want to drop dead code, so every method returns exactly what it did before. In the one view where `Ex.Message` really feeds `DisplayAlert`, the variable stays and only the unused copies go. `Msg` is dropped only where nothing reads it.

I need to check the whole set of request and view classes for the same pattern so the build comes out clean, not just this file. No new test is needed. The build itself should show these warnings gone. Existing behaviour to keep: an exception still yields false here, and false, null or an empty string in the other classes.